The new campfire tile entity must find which campfire recipe its utensil and input slots allow, and it has to do this without using up those items. Recipe only offers a way to take ingredients out of stacks. Callers need a read-only count of how many crafts the stacks can cover, and a simple "take one craft" call that needs no explicit count.

Today Recipe.RemoveRecipeFromItemStack takes the ingredients of up to _maxCount crafts out of the given stacks, or as many as there are when the count is -1. It changes those stacks in place and returns how many crafts' worth it took. There is no way to ask how many crafts the stacks can cover without emptying them. The campfire's GetRecipeFromInputGrid searches the recipe list with a predicate, and that predicate must not touch the real input slots. I'll add CanCraft, which runs the removal with -1 on ItemStack.Clone(_stacks), so only the copies are changed. This keeps a single copy of the matching logic rather than a second counting loop that could drift from the removal rules.

I'm also giving _maxCount a default of 1, since taking one craft's worth is the common case when cooking. Existing callers pass the count explicitly, so they should be unaffected. The clone has to be deep: ItemStack.Clone must copy each stack, not just the array, or CanCraft would still drain the input. That needs a look. A test should check that CanCraft returns the right multiple and leaves the original stacks untouched. It should also return 0 when an ingredient is missing.